Saving or reading the general settings fails today. The settings screen's background work reads the first settings row and writes the company addresses and safety folder paths into it, but every attempt to encrypt or decrypt that settings map throws. The crypto helpers refuse the all-zero argument this code passes. The same happens for the email account pre-configuration list, the opinion poll and calendar note settings, and stored email passwords. Settings and passwords should be written to the database in encrypted form and read back unchanged, so users can save and reload their configuration.

In this model, `GetSettings` decrypts `SettingsJSON` with `DecryptWithDefaultPublicKey` and then deserializes it into a `Dictionary<SettingType, string>`. `SetSettings` serializes the map with `Formatting.Indented` and encrypts it with `EncryptWithDefaultPublicKey`. The email pre-configuration pair works the same way on a `List<T>`. All four calls pass a six-element int array of zeros. The existing test notes that the helper refuses this placeholder, and it expects `SetSettings` to throw `Exception`. So a settings row can never be written or read, and the settings screen cannot persist anything.

The fix is to pass the real six-value array in place of the zeros. Encrypt and decrypt must receive identical arguments. If one side differs, the round trip breaks even though neither call throws. I use the same array at every call site, not just in this model. That covers the opinion poll and calendar notes models, the document password written in `EmailVM`, and the SMTP and POP passwords decrypted in the email account view model. A password encrypted in one place gets decrypted in another, so they must all agree. I keep the literal inline at each call, as the code does today, so the change stays mechanical and easy to check. Pulling it into a shared constant would be neater, but it touches more than the failure needs. I still need to look for any other call sites that pass the zero array. Because the helper rejected the placeholder outright, no rows were probably ever written with it, so migration should not be needed.

The test should stop expecting a throw. It should take the first settings row, change the company website and fire-escape path, save through `UpdateSetting`, and reload with `GetSettings(true)`. It should then assert that the stored `SettingsJSON` does not contain the plain URL and that `GetSettings` returns both values unchanged.